The generic GetEntity helper in the plugin base class still names its locals as if it only ever fetched companies (companyEntity, companyRetrieved), though it retrieves any entity from an EntityReference. A few other spots have the same kind of misleading names. Readers of the recycle-bin code get the wrong idea about what these variables hold. Rename them to say what they are, with no change in behaviour.

GetEntity takes any EntityReference plus optional attribute names. It builds a ColumnSet, runs a RetrieveRequest through service.Execute when the reference is non-null and its Id is not Guid.Empty, and returns the retrieved entity, or null. Errors are logged via LogError with "Plugins.Base.GetEntity". The locals companyEntity and companyRetrieved look left over from code that handled only companies. I'll rename them to entity and retrieveResponse. That matches their types, Entity and RetrieveResponse, and the method's general purpose. The null checks, the Guid.Empty guard, the catch block and the return path stay exactly as they are.

The same cleanup fits nearby code. In the job plugin, the RecycleJob instance is called recycleBin, which is easy to confuse with the RestoreRecycleBin beside it, so it becomes recycleJob. In the attribute serialization helper, the PartyList branches use activityPointer names, which become partyList ones, and value_CalendarRule becomes value_CalendarRules because it holds a collection. These are local renames only. A compile plus the existing retrieve, serialize and restore tests should be enough to show nothing changed, with no new tests needed.